On Linux, the "Otvori fajl" button in the document center (and opening a work-order attachment) does not reliably open the stored file in the desktop's default application. The file should be handed to the system opener (xdg-open) so users can actually view their documents. A missing file should still show the "Fajl nije pronađen na sačuvanoj lokaciji." warning. A test should cover both paths.

Right now DocumentCenterView.OpenFile and WorkOrderForm's attachment opener each call Process.Start with a ProcessStartInfo on the path and UseShellExecute=true. On Linux that probably doesn't land in the user's default viewer the way it does on Windows. I'll move the opening into one FileStorageService.OpenFile(path) helper that invokes xdg-open, and have both call sites use it. That beats patching each Process.Start separately, and it gives one place to adjust per platform later. The existing guard stays as it is: a blank path, or a path where File.Exists is false, still goes to the MessageBox warning, and a null CurrentRow returns early. I'll also defer LoadData in HandleCreated through BeginInvoke so the grid fills after the handle is fully set up. The test picks rows right after Show, so this probably matters.

The test must not launch a real viewer. I'll put a fake xdg-open shell script at the front of PATH. It appends its first argument to a log file. I'll mark it executable with chmod and restore PATH in a finally block. The test stores a file with CopyIntoStorage, points document 1 at it, clicks "Otvori fajl" and expects no dialog. The opener runs asynchronously, so it polls up to 50 times at 100 ms for the log. Then it checks that the logged path equals the stored path exactly. Picking document 2, which has no file, must give exactly the "Dokument:" warning text.